The notice tests cover the beast-fight order panel and the screen-crossing order broadcast. They do not cover the server's second exclusive broadcast, system info 11, which carries a text key and its values. We want a test that sends this broadcast and checks three things: the filled-in text runs on the broadcast bar, its effect shows over the bar, and the bar itself is visible. Without it, a regression in this path would go unnoticed.

The existing NoticeTests drive the game through game.Server messages and poll with game.Until. They cover the order panel and the FlowScreenPanel broadcast. Nothing exercises the system-info path where the server sends "custom 1 i:11" with a key such as sys_spec_broad_2 and wide-string values. I'll add a fact that sends that key with the values Aria and 跨服竞技, then waits up to 60 for a UILabel under SystemText/Broadcast whose text is exactly the formatted line "恭喜Aria在跨服竞技中一举夺魁！  ". The trailing spaces are part of the expected text. This shows that the key resolves and the values are substituted in order.

Matching the text exactly pins down both the lookup and the formatting. Searching all child labels keeps the test from depending on which label does the scrolling. After the text appears, I check GameSession.Shown for SoulEffect2(Clone) and BBack under the same bar. That proves the effect was instantiated and the bar is on screen, not merely that some text was set. I also extend the header comment so it describes this second broadcast. The test leaves the scene unchanged, so no cleanup step should be needed, though I should probably confirm the bar hides itself before other tests run.